In the audio bank cleanup code, the loop variable for wave banks is named `bank2` in both disposal paths. This reads like a leftover and hides what is being iterated. It should say plainly that it is a wave bank, so the disposal code is easier to read and maintain.

In two places in this class, a first loop calls Dispose on every `bank`, and a second loop disposes every value in `this.waveBanks` through a variable called `bank2`. Judging by the `soundBanks` collection cleared nearby, the first loop is probably over sound banks. One of the two places sits inside a block that then clears `waveBanks` and `soundBanks`. The name `bank2` only says "the second kind of bank". Its type is right there as `WaveBank`, so I rename it to `waveBank` in both loops and update the Dispose call to match.

This is a pure rename of a local loop variable. The order of disposal, the collections iterated and the clearing of the dictionaries all stay the same, so behaviour does not change. I could also rename `bank` to `soundBank` for symmetry, but I keep this change narrow. Existing tests only need to still compile and pass. No new test is needed.